When the property grid is set to ReadOnly and the application runs on Mono, the user can still edit the selected object's properties. On .NET the grid correctly blocks editing. The read-only state has to hold on Mono too, so that a grid meant only for viewing cannot be used to change the object behind it. When the grid is not ReadOnly, properties should stay editable as they are now, on both runtimes.

Today, when an object is selected and we are not already refreshing, the grid calls TypeDescriptor.AddAttributes to put a ReadOnlyAttribute carrying _readOnly on the object, then refreshes while guarded by _refreshing. The comment there notes that later attributes for the same object win. This works on .NET, where the grid treats a read-only object as making all its properties read-only. Mono's grid ignores the object-level attribute and only checks each property's own ReadOnlyAttribute, so every property stays editable.

So I will keep the object attribute for .NET and also register a TypeDescriptionProvider for the instance. It chains to the provider already in place and wraps its descriptor. The wrapper's GetProperties asks the grid for ReadOnly each time it is called. When that is true, it rebuilds each PropertyDescriptor with TypeDescriptor.CreateProperty and ReadOnlyAttribute.Yes. Reading the flag at call time, rather than fixing it in the constructor, matters because ReadOnly can be switched later. A plain attribute added per property would not handle that.

One edge case: every time this path runs, another provider is stacked on the same instance. That is harmless to correctness, since each layer only adds read-only, but it probably calls for a look at whether earlier providers should be removed, or whether the provider should be added only once. Nested and expandable properties are not wrapped, and it still needs a check whether Mono treats them as editable. A test should select an object, set ReadOnly to True, and check that TypeDescriptor.GetProperties reports every property as IsReadOnly. It should then set ReadOnly to False and check that the properties are writable again.